When the user leaves the goods dispatch document page with the back button, whoever opened the page and is waiting for it to close never hears about it and stays stuck. The waiting caller should be told the page closed, however the user leaves it. Opening another page on top of it must not count as closing it.

The page exposes a completion source, Tcs, that a caller awaits to learn when the page is closed. It is only completed on the app's own close path. The back button pops the page without going through PopAwaitableAsync, so nothing completes Tcs and the awaiting caller hangs. I will hook OnDisappearing and complete Tcs with true there, using TrySetResult so that a close which has already finished the task is left alone.

OnDisappearing also fires when another page is pushed over this one. Completing the task then would tell the caller too early, while the page is still open underneath. So I only complete the task when the page is no longer in Navigation.NavigationStack, which needs System.Linq for Contains. I still need to check whether the existing close path in this page calls SetResult after its pop. If it does, that call would throw once OnDisappearing has already finished the task, and it would have to tolerate a task that is already complete.

Tests should cover three cases. Leaving with the back button completes the task with true. Pushing a page on top leaves the task pending. The normal close still ends the task without faulting.